The converter that formats stored place names for display works correctly, but its variables have one-letter names (s, p), and s is reused for both the input and the output. This makes the parsing hard to follow. As part of a wider naming cleanup, the code should be rewritten to read clearly while displaying exactly the same text as now.

The Convert method takes the bound value as a string. If it is blank, it returns AppResources.UnknownPosition. Otherwise it splits the string on tabs. If there are fewer than three fields, the raw string comes back unchanged. With three or more fields, it builds the result from the city, adds the region only when the country equals "US" (case-insensitive) and the region is non-empty, then adds the district if a fourth field exists and is non-empty. The code is fine; the trouble is that s serves as the input, then gets overwritten and serves as the accumulator, and p hides that it holds tab-separated fields. I'll rename them to name and fields. I'm deliberately not restructuring anything further, such as building a list and joining it, because this is a pure rename and the output must stay identical.

The edge cases to keep are the exact boundaries. A blank input still gives UnknownPosition. Inputs with fewer than three fields are still returned verbatim. A four-field string with an empty district adds nothing for it. A test should pin down "Lyon\tARA\tFR\tCentre" becoming "Lyon, Centre", plus one US case and one legacy plain-text name. ConvertBack is untouched.